The level-choose map has three problems. When the map grows by cloning its top block, the clone carries copies of any friend avatars already on that block, so friends appear twice. The map background is picked from the level that is currently loaded rather than from the player's furthest progress. A Facebook friend whose recorded level is beyond the map's built buttons breaks the friend-avatar display. The map should show each friend once, skip friends it cannot place, and match the player's progress.

When progress outruns allLeveBtn, the panel moves objCurLevel out and Instantiates transChapterRealParent's first child as a new top block. Anything under that block's LevelBtns comes along too, including the "ThisLevelFriends" container that AddFriendsIcon builds. Instantiate probably remaps each clone's friendIcon to its own copied container, so LoadFacebookLevelFriendIcon would add to those stale copies. I will walk the clone's LevelBtns, including inactive ones, destroy each friendIcon and null it, so AddFriendsIcon starts fresh. Moving the icons out first, like objCurLevel, would be messier because there can be many per block. LevelBtn also needs to keep an already-set txtLevelNum, so a clone does not pick up an avatar's Name text, and AddFriendsIcon should stop leaving a stray root object. Separately, the background uses CurLevelData.curLevel / 18. I will base it on GameData.instance.MaxRecordLevelId / 18 so the map probably shows the chapter the player has reached, not whichever level happens to be loaded.

In LoadFacebookLevelFriendIcon, the parsed recordLevel indexes allLeveBtn directly, so a friend further along than the built buttons throws out of range and stops the loop for everyone after. I will skip such friends rather than build more map for them. The value must still parse as an int. A test should give one friend level 200 and check that only the placeable friends get avatars, one each, under "ThisLevelFriends".